Two shared fields in the Caching namespace have names that no longer say what they hold. PopupCount is a general zero-based counter, not a popup tally, and ConfirmUser probably holds a handler that saves the database and blocks until done, not a user confirmation. Their names should match what they are for, so readers and callers aren't misled.

Both fields are static readonly F# ref cells. One starts at zero and is shared by every caller. The other starts as None and can later have its Contents set to a function that takes an optional userData and returns an async bool. Their doc comments already describe them in neutral terms, but the names PopupCount and ConfirmUser point to a popup count and a confirmation prompt. The handler's signature fits a save step that reports success at least as well as it fits a confirmation, so I plan to rename them to Counter and SaveDbBlocking. I'm only renaming. I'm keeping the types, the initial values, the DebuggerBrowsable attributes and the comments, so nothing that reads or assigns the cells should act differently.

Since the fields are internal, every reference in the assembly has to move to the new names. That includes code that assigns a handler to the cell's Contents and code that bumps or reads the counter. I still need to check where those references are. A build is the main check. A test could confirm that Counter starts at zero and SaveDbBlocking starts as None, and that a handler placed in it is the one callers invoke.